The technical service code still classifies payments through the document-kind enumeration in Business.Data (EVRAK_CINSI) for its Tahsilat and Odeme values. The rest of the application is moving to the document types in Business.Types (EVRAK_TURLERI), so this file is out of step with the shared definition. Two places depend on it: the payment-status summary of a service record and the collection or payment document created for it. Both should use the shared document types and behave exactly as before. That gives document kinds one source of truth, so the two lists cannot drift apart.

This file uses the old enumeration in two places. In the payment-status method, it first loads the Evrak_Id values linked to the service record's tsGuid. It then makes three Dao.Sum calls over TBL_CARI_HESAP_HAREKET, each totalling Ana_Alacak minus Ana_Borc. The first, tmpKalanOdeme, takes collection and payment rows that have a Cari_Id. The second, tmpKalanOdeme2, takes non-collection, non-payment rows that have a Kasa_Id. CariOdeme takes non-collection, non-payment rows that have a Cari_Id. KalanOdeme is the first two added together, and EvraklaOdeme is the second alone. Further down, when a QDocument is built, Document_Type is set to Tahsilat if Odeme is false and to the payment kind otherwise. All of these read their values from Business.Data.EVRAK_CINSI.

The reason to change it is consistency. Nearby code in other modules now imports Welroria.Business.Types and uses EVRAK_TURLERI directly or through aliases such as EVRAK_TURU. The old static import of Business.Data.CARI is also going away in at least one module. EVRAK_CINSI is probably being retired, or at least should no longer be used as a reference. If this file keeps pointing at it, technical service stays tied to a second list of document kinds.

I'll change each reference to the matching member of Business.Types.EVRAK_TURLERI: TAHSILAT for collections and Odeme for payments. The filter conditions, the Cari_Id and Kasa_Id checks, and the way KalanOdeme and EvraklaOdeme are built from the partial sums all stay as they are. I could instead add a local alias, as the document detail module does with EVRAK_TURU, but that module's usings are already crowded. Here there are only a few references, and writing the full name keeps the source of each value plain at the call site. Moving the sums onto a shared helper would reach well beyond this task.

The real risk is the numbers behind the names. Evrak_Cinsi is stored as an integer in the movement table, and Document_Type is assigned as an int. The new code is only correct if EVRAK_TURLERI.TAHSILAT and EVRAK_TURLERI.Odeme have the same numeric values as the old Tahsilat and Odeme. I still need to check that before relying on it. If the values differ, existing rows would be counted in the wrong sum, and new documents would be saved under a kind other parts of the system don't recognise. The mixed casing, TAHSILAT next to Odeme, looks odd, but I'll use the names as the enumeration defines them. The check for Document_Type being null after the assignment stays untouched.

Other callers of EVRAK_CINSI probably still exist elsewhere in the business layer and should be found and moved the same way. If the old enumeration is later deleted, any missed reference will fail to compile, which makes leftovers easy to find. Any SQL or report that hard-codes the raw numbers would need a look too.

A test should seed a service record linked to several documents: a collection and a payment carrying a Cari_Id, some other kind carrying a Kasa_Id, and another other kind carrying a Cari_Id. It should then assert that KalanOdeme, EvraklaOdeme and CariOdeme match the values computed before the switch. A second test should create the document both with Odeme false and with Odeme true, and check that the stored Document_Type equals the expected integer for collection and for payment.